When HeroFireWide fires, it keeps the two child projectiles it spawns in local variables that nothing reads again. That leaves dead code and probably unused-variable warnings. The spawn behaviour should stay exactly as it is while the unused locals go away.

In the coroutine, HeroFireWide waits .08 seconds, then spawns two specialFire children at its own position, rotated to +30 and -30 degrees around z. The results go into sFire and sFire2, but neither is read later. Each child moves along its own right vector, so the rotation alone sets its spread, and nothing needs a reference to it. After another .02 seconds the parent recycles itself. I will call Spawn as a statement and drop the return values. I am not adding a discard or any follow-up setup, because the children configure themselves.

Spawn order, positions, angles and both waits stay as they are. The recycle still comes after the children exist, so they take the position before the parent leaves. HeroFireWidePro has the same pattern with four angles and should get the same cleanup. The stray double semicolon in HeroFireReflect goes too. No behaviour changes, so a check that two children still spawn at ±30 degrees is enough.